In the Registry Editor, selecting the device's own node in the tree (the node standing for the JNIOR itself) still enables Delete Registry Folder. Using it wipes the device's entire registry. The device node should never be deletable as a folder, while ordinary folders should still be.

Today the selection handler enables tsbDeleteRegistryFolder for any RegistryKeyNode whose RegistryKeyName ends with "/". The device node is a RegistryJniorNode, and its name probably ends with "/" as the root does, so it is treated like any other folder. DeleteRegistryFolder then passes its key to _registryModel.RemoveFolder, which removes every key under it. For the device node that means the whole registry.

I'll fix this in two places. The button should be disabled when the node is a RegistryJniorNode. DeleteRegistryFolder itself should also return early for that node, because the method can be reached without the button; the test calls it directly. Edit and delete-key stay disabled for folders as before. RemoveFolder and ListFolder in the model are moving to their own background threads, and that doesn't alter this guard. The test should select the device node, call DeleteRegistryFolder, wait about a second, and check that the device's ini file still contains its keys, such as DHCP.